The suspense record classes in the benefit claim response model are named inconsistently with the rest of the response types. The array property is spelled suspenseRecords while the XML element it binds to is suspenceRecords. Callers need one consistent set of names across the model, with XML binding unchanged.

Today SuspenceRecord, typed as suspenceRecord, holds a suspenseRecords array of SuspenceRecords bound by XmlElement("suspenceRecords"). Its doc comment has to explain that only the attribute spelling matters. I will rename both classes in line with the prefixed names used for the other nested records, and rename the property to suspenceRecords so the code reads like the wire format. The XmlType and XmlElement attributes keep their names, so binding should not change: the array is still null when no element matches. I will shorten the comment to say only that.

Every reference has to follow the rename. That includes the two response classes that carry a suspenceRecord element and the suspenceRecord property and casts in BenefitClaimSoapResponse. The return type is becoming benefitClaimRecord, so its nested property needs a different member name, and I am using benefitClaimRecord1. That file also gets an explicit XmlSerializer alias, probably to avoid a name clash. A test should deserialize a sample reply and check three things: suspenceRecords entries fill the array, a missing element leaves it null, and the other nested records still bind.